In the about box's logo drawing code, the local brush used for the white outline and tick marks has a name that suggests the wrong thing. It reads like a material or colour name, while it is just the foreground colour every stroke shares. Anyone changing the logo has to work out what it stands for. The wider codebase is getting a similar naming cleanup. The local should be named for its role as the single drawing colour, so the logo code reads clearly. The rendered logo must not change in any way.

CreateLogo builds a 32 by 32 Canvas. It has a dark rounded background, a rounded square outline centred by putting its 18.2-wide shape at 6.9, and tick marks at 12, 16 and 20 on all four sides spanning 4..8 and 24..28. It ends with an orange dot. The outline and all twelve tick lines take their Stroke from one local that holds Brushes.White, and that local is currently called iron. The name says nothing about how it is used. What it really is is the foreground "ink" of the mark, as opposed to the background fill and the accent dot. Other files are getting the same kind of tidy-up, such as clearer names in the cube view, so this fits the pass.

I'll rename the local to ink and update every use: the core rectangle's Stroke and the four Line Strokes inside the foreach. I'll keep Brushes.White as the value and leave the geometry, stroke thicknesses and both literal SolidColorBrush colours alone. I considered pulling the background and dot colours into named locals too, but that grows the change past a rename. The comments that explain the centring arithmetic already make those values readable. I also won't move the brush to a static field, because the scope is this one method.

It's a local rename, so the risk is only a missed reference. The compiler will catch any leftover use of iron, since that name will no longer be declared. There's no behaviour to pin down beyond the logo looking the same. If any test renders the logo or counts its children, it should still find one background, one outline, twelve lines and the dot, all with the same brushes.